The tutorial tapping test stops halfway: it taps where the hand points only through the first fight and the team, so the rest of the first tutorial is never exercised. That covers the second and third fights, feeding, evolution, the team's rank, the talents and the egg draw. The talent step is also not tappable today. Nothing opens the talent screen from the top bar's XQ button, and the guide's gift learn asks the server, unlike the guide's other steps. The test should now run to the tutorial's end, with the server told it is done and the client's pets and stone matching the server's.

Today the tutorial test starts a session at help step 0. It taps the hand through the first fight and the team, and stops at HS_Part1Main2 with the account's Help still 0. Everything after that has no coverage. That includes the second fight on city 2, feeding in Part 2, evolution, the team's rank, the third fight, the talents and the stone egg's draw. Most of those screens already answer from UserGuide instead of the server. The talents are the gap. The top bar's XQ button is not wired to open the talent screen and move the guide on. The gift popup does not advance from HS_Talent_Talent to HS_Talent_TalentConfirm. The learn always calls RequestStudyGift. So I extend the test to the end, rename it to match, and fill in what the talent step lacks.

For the talents, I give SQYUIController a handler for the XQ button. It instantiates the talent controller once, shows it, and hides the bottom bar. At HS_Talent_Start it moves the guide on and points the hand at a gift. TALVENOTalentGiftViews.OnBtnGift advances to the confirm step. In TALVENOTalentInfoView, when needShowHelp() is true, the learn answers itself. It takes a reply from a new UserGuide method that runs the prepared upgrade request through the gift controller's loadFromNetwork, as a server reply would be applied. At the confirm step it then closes the talent screen and resumes the Part 1 guide. I prefer this to letting the guide call the real server. It matches how UserGuide already handles helpers, fights, feeding, evolution and revive, and I update its class comment to name the gift. The tapping harness also needs the new buttons registered: the merge screen's add-material and OK, the pet box's OK, the pet popup's select, evolution's OK, and the talent screen's gifts, card and bottom bar.

In the test, the hand moves asynchronously through waits and fades, so a fixed frame count would be brittle. I add a HandOn helper that plays frames until the hand is on the named object, up to 300 iterations. If it never gets there, it fails and reports the current hand, the help index and every line played, which makes a stall readable.

A few edge cases shape the steps. The hand's pet in the box is the box's first pet, and that may be the starter Slime. The box won't feed a material, so I feed the first owned pet whose evoToNumber is above 0. The hand's material may sit in a team, so I pick the first pet of type 7 that is not in a team. The win screen can take several taps to close, so I tap while the hand stays on GT_FightWin, at most 10 times, then expect PartButton2 or the XQ button.

The test should pin down the following:
- The second and third fights load dungeons 201 and 501.
- Feeding leaves one pet fewer and lands on HS_WillEvolution.
- After evolution the fed pet's id is gone from the controller, at HS_EvolutionEnd.
- The team cell leads to HS_TryDungeons.
- The talent learn costs one gift point and raises FIRST_GIFT to level 1 without asking the server, then the hand goes to PartButton4.
- The egg passes through HS_GetEgg_Start2, ConfirmBegin and Lottery, and the lever lands on H2S_Lottery_End.

Finally, the server's Help becomes 1. The client's pet ids then equal the server's as sorted sets, and its stone equals the server's. That checks the real draw and the hand-off at the tutorial's end.

I keep this as one long test rather than splitting it. Each step depends on the state the previous ones leave, such as the points the guide's fights give and the pets the eggs hand out. Rebuilding that state per test would mean faking much of the tutorial.